Two spots in the Outlook add-in's mail-handling code carry needless noise. The sent-mail path re-casts the Outlook item to a mail item even though a typed variable for it is already in scope. The inline-response lookup declares its explorer as null and then assigns it on a separate line. This is a tidy-up only: the code should read cleanly, and behaviour should stay exactly the same.

In the sent-mail branch, once a pending entry from MailInSending matches, the code removes that key and then calls ManageSentMail with a fresh cast of item to MailItem. The surrounding method probably already holds that item as mailItem. If so, the cast is redundant and obscures which object is being passed. I need to confirm that mailItem is in scope at that point and refers to the same object as item. If it came from an "as" cast and could be null there, the explicit cast would throw while passing mailItem would not. Given how the branch is reached, it is presumably non-null, but I'll check.

In the inline-response helper, oExplorer is declared as null and then assigned from Application.ActiveExplorer() on the next line. Folding these into one initialized declaration changes nothing, because the try block still wraps the call. There is nothing new to test. Existing sent-mail handling and inline-response retrieval should behave identically.